The XML signing routine returns an empty string when signing creation is switched off by its environment setting, and also when it cannot sign the document. Callers then lose the XML entirely. In these cases it should return the input XML unchanged, so data is never discarded.

Right now the method returns String.Empty in two places. The first is when the TIASkipXmlSigningCreation environment variable is "true". The second is the fallthrough at the end, which is reached when no signed result is produced. A caller that writes or passes on the returned string ends up with nothing instead of the document. There is also a third case. When the namespace scan finishes with NamespaceLength at 0, the code still goes on to the "remove hash" step, which probably depends on a namespace having been found. So I want an early exit there too.

I'm returning xmldata as-is rather than null or an exception. This method's result probably stands in for the document, so an unsigned document is the sensible fallback, and the existing code already uses a return value rather than throwing. Any callers that test for an empty string to detect "not signed" still need a look, because that signal goes away.

Tests should cover three cases. With the skip variable set, the output equals the input. With XML that has no namespace match, the output is also unchanged. The end-of-method path should return the original XML and never an empty string.